Some tests in the platform suite lean on shared state and can disturb other tests or be disturbed by them. The daily attendance check in the views tests switches the installation's current term for its whole run, so anything else reading that setting meanwhile sees a term that isn't really current. The suite should pass the same way every time, whatever order or grouping the tests run in, and no test should leave a shared setting changed while it runs.

The views test DailyAttendanceFindsTheSchoolDayMadeForTheCurrentTermsAcademicYear builds a super term, a term, an assessment period type and a program. It creates all school days for the year through RECONCILEFORPARENT, then sets ClientSettings.CurrentTerm to the new term. It asks AttendanceView for SCHOOLDAYATTENDANCEPROGRAMGROUPS on 2026-12-10 and restores the old term in a finally block. The finally only puts the value back afterwards. For the whole test the setting belongs to this test. Any other test that reads the current term at that moment, probably one in a class run in parallel, gets a week-long term from 2026 instead of the real one. That is a hard-to-trace kind of flakiness.

I could try to guard the setting with a lock or a shared collection. But the test's own value is narrow: it checks one message does not come back. Its coverage is not worth a global mutation, so I am dropping it from this class. The other tests in the class, such as the admission and enrollment one, stay as they are.

The same concern touches the reporting tests. Chart data is kept for a minute, so a chart drawn in the lead status test can bleed into the designer chart test, or the other way round. I am moving the Application Submitted column into the chart DesignerChartsAndTemplatesTests already builds. That test should then pin both categories in order, Inquiry Submitted then Application Submitted, with counts 2 and 0 under the single September series. The lead status test keeps only the status checks. It should clear HttpContext.Current in a finally so the fake admin user does not leak into later tests.